The replacer that rewrites a Teradata column default of CURRENT_ROLE still refers to keyword names that no longer match the keyword enums. It should build against the current naming and keep converting DEFAULT CURRENT_ROLE into a CURRENT_USER default, while other advanced-function defaults pass through untouched.

Today the replacer's match check accepts a node only when its alias is a SqlAdvancedFunctionValueOption whose Alias.Kind is SqlKeyword.CURRENT_ROLE. NewNode then builds a default from AdvancedFunctionKeyword.CURRENT_USER. The keyword enums probably use mixed-case member names now, so these all-caps references are stale. The fix is to point the check at Keyword.Current_Role and the replacement at AdvancedFunctionKeyword.Current_User. The logic stays the same: only CURRENT_ROLE is rewritten, and the output is still built through Sql.DefaultOptionAdvancedFunctionKeyword, Sql.AdvancedFunctionValueOption and SqlEmit.Instance.DefaultAdvancedFunction.

I am not adding an alias or compatibility shim for the old names. The enums themselves changed, so this replacer should follow them directly. Other replacers that name these members probably need the same update and still need a look. An end-to-end conversion test should pin this down. A table such as roles with a column declared VARCHAR(30) DEFAULT CURRENT_ROLE should convert to a CURRENT_USER default, and defaults other than CURRENT_ROLE should come through unchanged.